When the calendar shows a day with no matching entry in its comma-separated date list, it throws instead of showing nothing. This happens on day 0 or on any day past the last listed date. Either way the calendar update breaks. Such days should just leave the date display empty so the calendar keeps working.

Right now the date text comes from splitting the joined date line on commas and taking the element at a_Day - 1 with ElementAtOrDefault. Then Trim is called on the result straight away. For day 0 the index is -1, and for any day beyond the list the index is out of range. In both cases ElementAtOrDefault returns null for strings, so Trim throws a NullReferenceException. The existing comment already admits that day 0 maps to -1 but never handles it. The smallest fix is a null-conditional Trim: a missing entry then leaves m_DateDisplay.text null rather than throwing. I prefer this to clamping the index or adding bounds checks, because clamping would show a wrong date. I'll extend the comment to say that both cases show no date.

A test should give the calendar a TextMesh date display and a date list with a single line. It should then advance the game calendar (the storyteller test reaches day 20) and assert that the display text is null. The same path also covers the day-0 case.